Clicking a button by its text in the scripted game player picks the first button with that text in the last GUI pass. When several share a label, such as "Buy" on the perk screen, this is often not the visible one. Tests then fall back to computing button indices by hand. Clicking by text should hit the button a person would actually click.

Today Click takes a number or a text. For text it looks for the first entry in GUI.LastPass that is a "button" with exactly that text. Only if none matches does it retry ignoring case. The perk screen probably draws more than one "Buy" button, and the one the player sees is not necessarily first. That is why the map screen tests work out the position with FindLastIndex and click by number. Taking the last match instead would just be another guess about drawing order. A better guess is that the one to press is the largest, since that is what the eye lands on. So I keep all case-insensitive matches and order them by rect area, descending. An exact-case match then no longer takes priority. I accept that, because telling two buttons apart only by case is unlikely.

Clicking by number stays as it is. An index outside 1 to LastPass.Count still falls through to the text lookup, and no match still prints "no button". The map screen tests can now just say "click Buy". A test should check that the purchase actually goes through: money, perk1prog and Efficiency. It should also check that with too little money the "You dont have enough money" message appears.